The batch re-run's fine mesh screening task has no test that shows it actually screens the structures under the fine mesh screening folder and writes each result back to the structure. A test for that needs the same fixture the strength assessment tests already build: a model with load cases 3 and 4 and a small opening of two elements with known engine results. Today that fixture lives privately inside one strength test, so a batch re-run test would have to copy it. The fixture should be shareable so both tests use the same setup.

Right now the strength assessment tests build their fixture in two private pieces. `RegisterModelWithLoadCases` is a private static helper that registers plates 201 and 202 as model M1 with load cases 3 and 4. The fine mesh opening is built inline in `FineMeshScreening_ScreensTheSelectedStructureAndListsItsWorstLoadCase`. That test creates a "Fine Mesh Screening" folder and a "Small Opening" type folder, adds the folders to the model's group data, and seeds engine results for elements 201 and 202: load case 3 with lambda 0.6, and load case 4 with lambda 0.84. None of this can be reused from another test class.

I want a batch re-run test that checks the fine mesh screening task and looks at the opening's utilisation and worst load case afterwards. To keep one source of truth for those numbers, I'll make `RegisterModelWithLoadCases` internal. I'll also move the opening setup into an internal static helper that returns the `StrengthFMSubStructure`. The existing test will then call the helper instead of building the opening itself. The helper takes the screening folder as a parameter, typed as `GroupNodeModel`, rather than creating it. The batch test needs to pass a `ScreeningFolderModel`, which the mediator machinery resolves, while the strength test passes a plain `GroupNodeModel`. If the helper created the folder, the batch test could not supply its own kind.

The fine mesh assessment's `FolderOperations` mediator, the one screening folders resolve, is currently private and nested in the fatigue tests. It needs to become internal so the batch test can register it. The batch test will also set `opening.Tag` itself, so the helper should not assume anything about the tag. The existing strength test should keep its behaviour exactly. The only changes to it are that the inline setup becomes a call to the helper, and the helper ends by returning the opening.

The new test should pin down three things after the batch runs with the "FineMeshScreening" task checked. First, the engine received the opening's structure id, so it appears in `FineMeshScreenDb.Screened`. Second, the opening's `SrUL` is 0.84. Third, its `SrWorstLDCS` is 4. The test must also shut down the Patran socket and clear `FineMeshScreenDb.Results` in a finally block, so the seeded results don't leak into other tests.